The code that computes the content panel's area next to the dock confuses the reader. Its parameter is named as if it held the docked panel alone, but the doc comment says it receives the whole dock frame. I want the name to match what the caller actually passes, so the layout math reads correctly. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

CalculateContentPanelBounds takes an edge, a padding size and a rectangle called dockedPanelBounds. Its own summary says that rectangle is the full dock frame. For horizontal orientation the content area keeps _workingBounds' X and width. Its top is the frame's Bottom when the edge is Top, otherwise _workingBounds.Y, and its height shrinks by the frame's Height. Vertical mirrors this with Left, Right and Width. The math only works because the subtracted size includes the whole frame. The name suggests something narrower, and a later reader could pass only the panel rectangle and leave a gap.

I'm renaming the parameter to dockFrameBounds everywhere it is used and updating the doc comment to match. The comment then confirms the name instead of correcting it. Rewriting the comment alone would leave the misleading identifier in place. Callers pass the argument by position, I think, so they probably need no change. I should still grep for a named argument, though. paddingSize and the default branch stay as they are. No test is needed beyond the existing layout checks, because results are identical. At most, a case where the edge is Top or Left could assert the content rectangle starts exactly at the frame edge.